The charge settings dialog does not show the saved per-impulse settings. When a database already holds a price per impulse, the dialog opens with whatever values are held in memory instead of the stored rate. Users then see wrong numbers and may save them over the real ones. The dialog should open showing the rates actually saved.

menuSettings_Click builds frmChargeSettings from GetAllTarifi() and GetLocalTarifa(), which read the database, but it passes the chargeByImpuls and pricePerImpuls fields for the impulse settings. Those fields are probably not loaded from tblLocal when the charge window opens, so the dialog starts from their initial values rather than the stored ones. I will read both values the same way as the other arguments, through GetChargeByImpuls() and GetPricePerImpuls(). That keeps the dialog in step with storage and avoids depending on when, or whether, the fields get refreshed. I still need to check how those getters read tblLocal and what they return when the table has no row.

In the test, the seeded row is (0.5, 0, 0.2), so the dialog should open with numImpulsPrice at 0.2. I will assert that after the tariff rows are edited and before the test overwrites the value. The existing OK path still edits the local price, the impulse checkbox and the impulse price, and must still replace both tables. The test name changes to cover both checks.